When a data directory name contains a dot, such as "data\\tasks.v2" or "C:\\My.Data\\store", MakeDataDirectory strips everything after the last dot. The database then lands at the wrong path. Only a trailing ".mdf" or ".db3" should be dropped, so that user-chosen names survive intact.

Right now MakeDataDirectory takes the full path and unconditionally calls RemoveExtension on it. Then the storage-type switch probably appends the right database extension. The comment says the strip exists so "tasks.mdf" doesn't become "tasks.mdf.db3". But the strip is too broad: any final dot segment gets treated as an extension, so "tasks.v2" collapses to "tasks" and two configurations can end up sharing one file. I'll keep the strip but gate it on Path.GetExtension matching ".db3" or ".mdf", compared case-insensitively so ".MDF" is handled too. Whatever else follows the last dot stays part of the name.

I'm not trying to recognise extensions in general, because that is exactly what breaks dotted names. The file may need System.Linq for Contains with a comparer; I should check its usings. A dotted parent directory is left alone in the new version, since GetExtension only looks at the last segment, so that needs no handling. A path ending in a dot should still be checked. Tests should cover these cases: "tasks.mdf" with SQLite giving "tasks.db3", "tasks.DB3" losing its extension, and "tasks.v2" keeping ".v2" before the new extension is added.